The EvominiSer module repeats the same error check in four places. The online readers for humidity, temperature and lux, and the error display, each spell out their own copy of the test for the latched errors that make readings meaningless. It also spreads the show/hide of the humidity-only controls over two loops and four single assignments. This makes it easy for one copy to drift from the others when the set of blocking errors changes. The code should say this once, with identical behaviour. The test classes should also stop each carrying their own copy of the stubs-folder lookup.

Today three online readers work the same way: the humidity one (reading up to Sensore.MaxUR), the temperature one (up to Sensore.MaxTemp) and the lux one (up to Sensore.MaxLux + 2). Each calls LeggiOnline and returns early if the result is not "OK". It then fills the labels only if none of Errincorso(0), (1), (2) or (4) is set. The error-display routine uses the same four-index test the other way round, to blank LblOnlineTemp, Lblonlinedwpoint, LblonlineTMin and LblonlineTMax with "- - -". That is four hand-written copies of one rule. The rule covers short circuit, EEPROM error, no sensor and unknown sensor, and skips index 3. Nothing in the code says why 3 is missing, so anyone who edits one copy has no reason to edit the others.

I'll put the rule in a single private boolean function next to the other small helpers and use it at all four sites. I'll add a one-line doc comment naming the errors it stands for, so the gap at index 3 reads as deliberate. A module-level property or a constant array of indices would also work. But the existing code reads Errincorso directly at each call, and a function keeps that evaluation fresh on every call with no state to keep in sync. I'm keeping the plain Or rather than OrElse, so the evaluation is exactly as before.

In the sensor-type setup, the rh flag (Senstype = 1) drives visibility in three steps. One loop covers the RH online, min, max and bias labels plus TxtBiasURevmser. A second loop covers the dew-point labels. Then four separate assignments handle BtnCompatibility, LblComp, Lblcompatibilitaevmser and Txtcompatibilitaevmser. All of them get the same value, so they belong in the one array. Setting Visible in a slightly different order has no effect, because nothing in between reads those properties. The compatibility BackColor and text lines that follow stay exactly where they are.

For edge cases: Errincorso.Take(8) is still used separately for the "- - -" on Txtonlineersistema. That check is about any error, not the blocking subset, so it must stay as it is and not be folded into the new function. The lux reader combines two registers for each value, and that arithmetic is untouched. Only its guard changes. If Senstype is not 1, every control in the merged array is hidden, the same as before.

On the test side, EvominiSerTests, FirmwareTests and ConfigTests each walk up from the assembly location until they find a "stubs" folder. They return either the stubs root, the Device data folder, or the device file lines with extra lines appended. I'll move that into shared helpers on DeviceLine: Radice for a path under the root, and Dati for a device file's lines plus any extra lines. Every line.Start call and every firmware .evp path then goes through them. The FirmwareTests Avvia helper becomes a single Dati call with the holding, address and flash lines. ConfigTests loses its Dati property, and its line.Start call becomes a single Dati call with the holding and address lines. The three test files drop their local copies.

No new behaviour needs pinning down, so the existing tests are the check. The online-reading test on the RH device, the read tests for RH and RTD boards, and the firmware update tests should all pass unchanged. They cover the labels being filled when no blocking error is set and the dew-point and compatibility controls being visible for an RH sensor. A test that latches one of the four errors on the stub and confirms the four labels show "- - -" would guard the shared rule directly. It still needs a look whether the device stub can already raise those errors.